Going back to the previous game state (after a pause or a popup, say) in the match-3 board only works when the change went through the board's own state-change helper. Any change made straight on its state machine is missed, so reverting can return to the wrong state. Reverting should always return to the state that was current before the last change, however that change was made.

Today Match3Logic keeps its own previousState field. Its protected ChangeState wrapper records the current state before forwarding to fsm.ChangeState, and only when that state is non-null and differs from the target. RevertToPreviousState then replays that field. The bookkeeping only happens inside the wrapper. Any state change made directly on the FSM bypasses it, and states or other components probably do this, so the field goes stale. I still need to check which callers do.

The fix is to move the tracking into FSM.ChangeState itself, because every transition passes through it. FSM gets its own RevertToPreviousState, and Match3Logic just delegates to it and drops its field and the recording in its wrapper. I keep the same rules as before. Re-entering the current state does not overwrite the previous one. Reverting does nothing when there is no previous state.

Reverting is itself a change, so the state being left becomes the new previous one, and two reverts in a row swap back and forth. A test should check three things: a change made directly on the FSM can be reverted, re-entering the same state keeps the older previous state, and reverting before any change is a no-op.